The scope parameter manager service wires up a lookup for the kernel's internal-service runner that nothing provides, so the service cannot be built. The lookup needs to return the runner when the kernel has one, and return nothing instead of throwing when the kernel or its services manager is not there yet.

The constructor stores the kernel and assigns GetServicesManagerExecuteInternalService to m_GetExecuteInternalService, but the class has no method of that name. The delegate type now sits in its own file in ScopeGUI.Services, so what is missing is a private method matching it. I could capture kernel.ServicesManager.ExecuteInternalService once in the constructor, as MonitoringDynamicPanelChild does in InitializeComponent2. But the services manager may not exist yet when this service is built, so I resolve the runner on each call. That method returns null when kernel is null or kernel.ServicesManager is null.

Callers of m_GetExecuteInternalService have to treat a null result as "not available yet"; I still need to check that they do. I'm also dropping the DataTypeSetRange, SetWithEnum and PMServices usings, which I believe nothing here uses any more; the build will confirm that. A test should show that the lookup returns null for a kernel with no services manager, and returns that manager's ExecuteInternalService once one is present.